Two window-manager bugs need fixing. Opening a window that is already the current one makes it forget the window it came from, so closing it no longer returns to the previous screen. Separately, re-registering a window after its old instance was destroyed leaves that destroyed entry in the list of all windows.

When the open routine runs, it always sets `ret.lastWindow = LastWindow` before calling `ChangeLastWindow(wind)`. If the requested window is already `LastWindow`, it records itself as its own predecessor. `CloseWindow` then restores the same window as `LastWindow`, and back-navigation breaks. I only want to record the predecessor when `LastWindow != wind`. A repeat request should keep the value stored when the window first opened, while the open and close events are still replaced each time. A test should open A, then B, then B again, close B, and check that A becomes `LastWindow`.

In `RegiseWindow`, the stale branch runs when the stored instance compares equal to null, which probably means it was destroyed. That branch currently calls `allWindow.Remove(wind)`. But `wind` is the new window and is not in the list yet, so the dead reference stays in `allWindow` and then the new one is added beside it. I need to remove `Instance[info.ToString()]` from `allWindow` before the dictionary key is dropped, because after that the stale reference can no longer be looked up. I should still check whether other code that walks `allWindow` was coping with these leftover entries. A test should register, destroy, and re-register the same window, then assert that `allWindow` holds only the live instance.